The quest (mission) screen has no user status header, so players cannot see their money or diamonds there. Even where the header appears, receiving a mission reward does not update it. Item icons in the mission detail dialog do not appear, and the dialog's header does not show the mission's message. The screen should show an up-to-date header, working item icons and the mission's own message in the dialog.

At startup the quest screen initializes `AttractUserInput`, then instantiates the `Win_MissionDialog` layout. It never creates the main status window or fills in header info, so no header is drawn. The detail dialog's item icons come from atlas 343, which `Common.Item.Converter` uses. Nothing on this screen loads that atlas, so the icons probably have nothing to draw from. I will create the status window with `UIToolCommon.CreateMainStatusWindow` and call `InitHeaderInfo` right after. Then I will run a `UIAssetLoad` for the item atlas, polling `_loadStart` with `OnUpdate` once per frame, before the layout is instantiated. Loading up front avoids a stall when the dialog opens. It also keeps the `_busy` handling in the dialog path as it is now.

On the receive path, the code waits for the reply, calls `ShowList(_showReceived)` and clears `_busy`. The reply keeps the new money or diamonds, but the header is never refreshed. I will call `InitHeaderInfo` after the list is redrawn. The present box, gacha, compose and PvP screens get the same call in their matching spots, so this follows one pattern. A reward that changes neither value just redraws the same numbers. When the dialog opens, I will set its header text from `g_db.QuestParam.get_missionMessage(data.questId)` before opening it. I still need to check that the dialog supports setting header text.

A test should check four things: the header shows on entry, its values change after a currency reward, item icons render in the dialog, and the dialog header matches the mission message for the selected quest.